The parameter of `ListPapers` is named `PrinterId`, which suggests a bare printer identifier. In fact callers must pass a serialized `PrinterJSON` object. The name misleads readers and callers. It should say what it holds and follow ordinary C# camelCase for parameters, with no change in behavior.

`ListPapers` takes a string called `PrinterId` and immediately deserializes it into a `PrinterJSON` with `JsonConvert.DeserializeObject`. It then uses `printer_name` from that object to set `PrinterSettings.PrinterName` on a new `PrintDocument`. A comment already has to warn that the argument is a JSON object and not a bare printer name. That shows the name is working against the reader. Renaming the parameter to `printerJson` makes the comment nearly redundant, but I'll keep it, reworded to use the new name, since it still states the expected shape.

The rename also fixes the PascalCase parameter, which doesn't match C# convention. The other option, actually accepting a printer name and building the object inside, would change the calling contract, so I won't do that. Callers pass the argument by position, probably, so they need no changes. Any named-argument call would need a look. No behavior changes, so existing tests of paper listing should pass untouched.